The semantic event names used by the diagram handlers are ambiguous. Members like Move, Leave, LeftButtonDown and PreviewRightButtonUp do not say that they are mouse events. That makes it hard to tell them apart from other input sources and hard to match them to the mouse events they come from. The event identifiers should name the mouse explicitly, and every diagram handler should keep reacting to exactly the same input as before.

In this handler, the Move, LeftButtonDown, Leave and PreviewRightButtonUp overrides are bound through the SemanticEventHandler attribute to SemanticEvents.Move, SemanticEvents.LeftButtonDown, SemanticEvents.Leave and SemanticEvents.PreviewRightButtonUp. The enum members are being renamed to MouseMove, MouseLeftButtonDown, MouseLeave and PreviewMouseRightButtonUp. Sibling handlers use the same family, including MouseEnter, MouseLeftButtonUp and PreviewMouseLeftButtonDown. So every attribute in the diagram handlers has to follow the rename or it stops compiling. The method names and their parameter handling stay as they are. The overrides still keep their short names (Move, Leave, and so on), probably because they come from a base class whose signatures I don't want to touch here. Only the event keys change.

I'm not adding aliases or keeping the old members as obsolete duplicates. Two names for the same event would undercut the point of making them unambiguous. The risk is binding: if dispatch looks the attribute up by enum value, every handler has to be updated together, or some mouse input silently stops reaching its handler. I still need to check anything that maps raw input to these enum values, or that uses the names in strings or configuration. A useful test would raise each mouse event, for example a move, a left press, a leave and a preview right release, and assert that the expected override on this handler is invoked.